In BoxManager, the reward-roll methods (the one ending just before Reward_Box1, plus Reward_Box1 and Reward_Box2) each pick which kind of reward a box pays out into a local named `a`. That value is switched on and then stored in RewardKind. The one-letter name hides what the value means, so anyone changing drop rates has to trace the code to understand it. The code should read clearly, with behaviour exactly as it is now: same ranges, same chances, same JackPotCount handling and same RewardKind.

Each reward method declares a local `a`. It is filled from Random.Range(1, 4) in the first method, Random.Range(1, 3) in Reward_Box1, and fixed to 1 in Reward_Box2. The method then switches on `a` to decide which branch rolls RewardRP and the other rewards against the _Chance_ thresholds. After the switch it saves JackPotCount to PlayerPrefs and copies `a` into RewardKind. So `a` is simply the reward kind. The field it ends up in already says that, but the local does not, which makes the switch harder to follow than it needs to be.

I will rename the local to `kind` in all three methods so it matches RewardKind. I considered assigning RewardKind directly and switching on the field. I am keeping the local instead, because that preserves the current order: RewardKind is set only at the end, after the switch and the PlayerPrefs write. Any other code that reads RewardKind mid-roll would otherwise see a different value timing. The Random.Range bounds, the thresholds and the JackPotCount >= 10 override stay untouched. Because the name is method-local, nothing outside these methods refers to it.

The same cleanup goes elsewhere. In RespawnManager, the misspelled `SpawnTimeTpye` becomes `SpawnTimeType`, both at its declaration and where it indexes SpawnTime. In PlayerManager, the smoke-size local `df` becomes `scale`. These are pure renames with no behavioural effect, so there is nothing new to test. At most, an existing reward test, if there is one, should still pass, with RewardKind landing in the same range as before for each box.